A mover that has finished and is waiting for its delayed deactivation can be re-triggered by a new enter, so it runs its finish again. And if a respawn happens during that wait, the old deactivation still fires afterwards and hides the mover. Re-entries in that window should be ignored, and a respawn should leave the mover shown.

Today OnTriggerEnter returns early only when the component is enabled and not returning. Once the forward movement ends, the mover probably disables itself and schedules DeactivateMover through Invoke after deactivateTime. In that gap, enabled is false, so the guard lets a new enter through and the finish sequence, including chained activations, can repeat. I want to widen the guard so it also returns while a DeactivateMover invoke is pending. IsInvoking gives me that state directly, so I don't need a separate flag that would have to be kept in sync.

The respawn path resets currentActivationCount and sets the active state, but it leaves a pending Invoke alone. So CancelInvoke("DeactivateMover") has to run there, before SetActive. A test should re-enter during the wait and check that the finish happens only once. It should then respawn before the delay runs out and check that the mover stays shown.